The comparison business-object tests run against a stub device model: a bare module with offline and online data ports. That stub does not behave like the real device model, so the comparison jobs are never checked end to end. The tests should be able to run the comparison BO inside the same host as the real device model. That host has the communication manager, the business object's synchronization and messaging, and a timer. A port taken from any module, not only the device model's own, should also be servable as a data access client.

Today DeviceModelHost builds a fixed set of three modules. These are t_DeviceModel with its main port and base ports, t_CommunicationManager over the in-memory device, and t_DtmBusinessObject, which carries only a DataSynchronizationPort. Nothing else can join the host. The host has no application server, so delays have no timer to answer them. The business object also offers no messaging port. BoHost meanwhile builds its own ModuleHost and TimerService around a stub device model. To put the comparison BO on the real model, both have to live in one ModuleHost that has been started once.

I am letting the constructor take extra DeviceApplicationModules through a params array after the existing online flag. That way current callers such as new DeviceModelHost() keep compiling. A separate registration step after Start would be the other way, and I am not taking it: Host.Start should see every module, so the extras are added before it. I am moving the TimerService onto this host as Host.ApplicationServer and exposing it as Timer. BoHost can then pump it instead of owning one. The business object module also gets a MessagingPort, exposed as Messaging, which the comparison BO probably expects to find on the business object. That needs checking against the BO's port lookups. Serve(string) keeps its behaviour but delegates to a static Serve(AbstractPort). Tests can then open a data access client on a port from any module.

Tests should pin two things down. The existing device model tests must still pass with no extra modules. A comparison job run through BoHost on this host must answer with a tree and return to idle.